The search tests each carry their own plumbing: a private helper that finds a named control inside a dialog, and hand-written loops that pump the message queue up to a fixed count while waiting for a background search to finish, followed by a separate assert. The same pattern is probably duplicated in other UI test files. I want these tests to use shared test utilities for control lookup and for waiting on a condition, so the tests read clearly and behave consistently.

Right now this test class defines its own Find<T>, which calls Controls.Find with recursion and casts the first hit. ClickSearch sets the pattern, clicks bSearch, and then loops up to 1000 times calling Application.DoEvents until the button is enabled again, before asserting it is enabled. The ExecuteSearch test does the same with an `ended` flag and then runs Assert.True(ended). The logic is fine, but the bounded pump-then-assert idiom is copied by hand. Timeouts are expressed as iteration counts instead of anything meaningful, and the class keeps a private copy of a lookup helper that other UI tests probably need too.

I plan to route lookups through Ui.Find<T> and waits through Ui.WaitUntil, which takes a predicate. The project already has a Ui helper elsewhere, so this file only consumes it. I still need to check that WaitUntil pumps messages with DoEvents, since the search reports back through the UI thread and BeginInvoke. It also has to fail the test when the condition never becomes true. If it doesn't, dropping the explicit Assert.True(search.Enabled) and Assert.True(ended) would quietly weaken the tests. Ui.Find should keep the recursive search, because tbPattern, bSearch, bStop and lvResults may sit inside nested containers.

The stop test is the edge case to watch. It queues stop.PerformClick with BeginInvoke, so that click only runs when WaitUntil pumps messages. The expectation that results come back empty still depends on that ordering. The existing theories should pass unchanged, and that is the check here: same found/not-found counts, same empty result after Stop.